Scripted GUI buttons are hard to reach from the host's command input. When several buttons share a caption, `button CAPTION` always clicks the first one, so the others can't be pressed. Buttons with no visible text and only a tooltip (icon buttons) don't appear in `look` output, so a script author can't find them. Matching also fails when a tooltip has stray whitespace. Scripts should be able to pick the N-th matching button with `button CAPTION #N`, and `look` should list tooltip-only buttons.

Right now `GuiButton` walks `GUI.m_Drawn` and clicks the first element of kind "Button" or "Selected" whose trimmed text, or raw tooltip, equals the caption. Duplicate captions are unreachable. The tooltip comparison is untrimmed and breaks on padded tooltips. In `look`, an element is listed only when its trimmed text is non-empty, so icon buttons that carry only a tooltip never show up. I keep the command as a single string and add an optional trailing " #N". I look for the last " #" with something before it and only treat it as an index when the rest parses as an integer. Otherwise I leave the caption untouched and use 1, so a real caption containing " #" still works. I decrement the counter on each match and click when it reaches zero. The tooltip comparison becomes null-safe and trimmed, like the text comparison.

One edge case is "#0" or a negative N. The counter never hits zero, so nothing is clicked and the code falls through to the existing after-loop path. The header comment documenting the command syntax needs updating. For `look`, a button now qualifies when it has a non-empty tooltip even if its text is blank, which makes the caption usable with `button`. Tests should cover three cases: clicking the second of two same-caption buttons, a caption with a non-numeric " #" suffix, and a tooltip-only button appearing in `look` and being clickable by its tooltip.